Two faults on the active-searches page need fixing. When the app falls back to cached groups, a saved group whose cached attraction or attraction image is missing makes the page fail partway through. The loading overlay then stays up and nothing is listed. Separately, tapping one row and then quickly tapping another can show the wrong attraction's picture in the detail view. Wanted: the cached fallback lists every group it can and skips incomplete ones, and the detail view always shows the picture of the row that was tapped.

In the offline path (connState == 1) the method loops over savedGroups. For each it reads the cached Attraction list and AttractionImages list by AttractionID, then takes attractions[0] and images[0] without checking either list. An empty result throws. That code sits outside the try, so the exception leaves the method with the loading overlay still visible, as the existing comment says. I'll guard inside the loop: if either list is empty, continue to the next group. Skipping is better than throwing, because the other cached groups are still useful. It is also better than adding an attraction with no image, since the detail view builds a MemoryStream from Attraction.Image and a null there would probably fail later. I also need to rewrite the comment above the block so it describes the new behaviour.

The image bug comes from the ImageSource.FromStream lambda. It captures index and reads activeSearches[index].Attraction.Image only when the image actually loads. If a second tap changes index first, the stream comes from the wrong row. I'll read the byte array into a local before building the source, so the lambda closes over this row's bytes. Copying the array isn't needed, because the reference is enough. The surrounding lines (name, prices, position) already run synchronously with the current index, so they don't need changing. The comment there needs updating as well.

Tests should pin down three things. First, a cached group with no attraction row is skipped while the others still appear. Second, the same holds when the attraction exists but has no image. Third, after two quick taps the image shown matches the name shown.